The store service no longer compiles against the updated purchase client and shared helpers. Buying a product and redeeming an app-store receipt need to build and behave exactly as they do today, with the same analytics tracking, so that in-app purchases keep working while the rest of the project moves to the new APIs.

Today the purchase coroutine calls `_purchaseClient.PurchaseProduct( product.Id, productData, 1 )` and the receipt flow calls `_purchaseClient.RedeemIAP( _appStoreClient.AppStore, router.Purchase.Receipt, productData )`. Both calls are awaited through `this.WaitFor`. The purchase client's two methods now probably take two more trailing arguments. Also, `this.WaitFor` is probably reached through the `CoreExtensions` namespace, since other files that use it are importing that namespace too. So this file needs the import and the wider call signatures. I pass `null` for both new arguments on each call. That should keep the current behaviour, but I still need to check that the client treats `null` as "not supplied" and not as an error. I pass them explicitly instead of relying on defaults, because I'm not sure the new parameters are optional.

Nothing else about the flow changes. The quantity stays 1, `TrackIAPSucceeded` still runs before redemption, and `TrackPurchaseCompleted` still runs only when the redeem call has no error. A test should confirm that a direct purchase and a receipt redemption both still complete. It should also check that the analytics events fire in the same order with the same `purchaseId`.